In the level game controllers, the game clock does not stop cleanly when a menu interrupts play. When the video-for-coins (penalty) menu opens, the clock keeps running. A pause that is overtaken by the penalty menu can leave a pause wait stuck. Resuming can leave an older clock running next to the new one, so time is counted while menus are open or counted twice. Time should only count while the game is actually being played.

At present WaitForAnimation yields at least one frame, then loops until layer 0's normalizedTime reaches 1 before hiding the game. If the pause menu is hidden again because the penalty menu opens over it, its animator is inactive and that condition may never be met, so the wait hangs. I'll also end the loop when animator.gameObject is no longer activeInHierarchy. The resume path shows gamePlayMenu and starts WaitForPauseMenuToClose without stopping anything first. Any running Playtimer or pending pause wait therefore survives, and the new clock runs beside it. Calling StopAllCoroutines right before starting WaitForPauseMenuToClose means only the clock started after the menus close counts. The penalty branch sets startGame false and pauseOn true but leaves the clock coroutine alive. Stopping it there matches pause, which already ends Playtimer through StopAllCoroutines. VideoForCoinsYes and VideoForCoinsNo start a new clock.

Stopping everything is blunt. Any other coroutine on this controller dies too, so that still needs a check. Tracking each coroutine handle would mean touching many call sites. The same fix belongs in every level controller. A test should pin down that the clock stays frozen while the penalty menu is up, that a pause interrupted by it does not hang, and that the clock advances at a single rate after resume.